Every Google sign-in attempt logs "Sign In failed", even when it succeeds, so the log cannot be trusted to diagnose real failures. After a file chooser result is delivered, that result should not go on to the sign-in handling. Each result should be handled once and logged correctly.

In OnActivityResult, the FILECHOOSER_RESULTCODE branch passes the picked file, or null, to UploadMessage and clears it. It does not return, so execution falls through to the sign-in handling further down. In that handling, the success path casts task.Result to GoogleSignInAccount. The "Sign In failed" line sits after that block rather than in an else, so it prints on every pass, including successful ones. I am moving the message into an else so it only prints when the success check fails.

For the chooser branch, I am requiring UploadMessage to be non-null in the condition itself and returning once the value is delivered. This is the simplest way to keep a chooser result out of the later checks. The inner `null == UploadMessage` guard becomes redundant, but it does no harm. If the chooser code arrives with no pending callback, execution now falls through instead of returning. That should be harmless, but the later checks probably use a different request code, and I still need to confirm that.

A test should check three things. A successful sign-in does not log the failure message. A failed sign-in still logs it. A chooser result calls OnReceiveValue exactly once and triggers nothing further.